Several player actions in the game still just throw "not implemented". Eating or drinking an item, feeding it to the pet, taking loot out of a drop box, and equipping or unequipping gear all fail. Using a consumable should apply its health and food effects and use up one item. Feeding the pet should heal it. Taking from a box should move as much as the bag can hold and leave the rest in the box, and an emptied box should disappear. Equipping should free the slot it needs, including for two-handed items. Stats and the aim circle should update after any equip change.

Right now `UseItem`, `UseItemPet`, `GetDropBox`, both `EquipItem` overloads and `UnEquipItem` throw `NotImplementedException`. The inventory side already works. The private `AddItem(name, count)` tops up existing stacks to `max_stack` and opens new ones while the bag has room, giving each new stack the template's durability. It returns the count that did not fit. `DeleteItem` walks the stacks, lowers counts, and either raises `EventItemUpdateCount` with the negative amount or removes the emptied stack and raises `EventItemDelete`.

For consuming items I need the same "take some from this stack" step that `DeleteItem` does inline. I'll pull it into a small `TakeFromStack(item, take)` helper so both paths raise identical events. The alternative is calling `DeleteItem` by name, but that could take from a different stack of the same item than the one the player tapped. `UseItem` walks `item.itemInfo.actions`. An HP action goes to `AddHP` and a FOOD action goes to `AddFood`, and those methods keep each value within its maximum. Then one item comes off the stack. `UseItemPet` only looks at FOOD actions and feeds that value to `pet.AddHP`, since food is what heals the pet. I pass `false` as the third argument of `AddHP`; I should confirm what that flag means before settling on it.

For drop boxes, the box items carry their own durability, and a worn tool shouldn't come back at full durability. So `AddItem` gets an optional `durability` parameter, with -1 meaning "use the template's". Only newly opened stacks take it; topping up an existing stack doesn't touch that stack's durability. `GetDropBox` iterates a copy of `takeItems`, because it may remove entries from `box.items`, which is probably the same list or holds the same objects. It writes the leftover from `AddItem` back into the entry's `itemCount`, so a partial take leaves the remainder in the box. An entry that reached zero is removed. Once `box.items` is empty, the box leaves `ParseObjects.instance.Buildings.boxes` by id and `EventDropItemDestroy` is raised, so the scene object can be taken away by whatever listens for it.

Equipping is mostly about slot conflicts. A private `TakeOff(slot)` clears `isEquipped` on every item whose slot equals the requested one. It also clears an item when either side is `BothArm` and neither side is `Inventory`, so a two-handed item clashes with either hand and with all arm and body slots alike. That is broad, and I should check it against the slot list. `EquipItem(item, equip)` calls `TakeOff` only when putting something on, then sets the flag. `EquipItem(item)` forwards with true. `UnEquipItem(slot)` just calls `TakeOff`. All three end with `UpdateStats()` and `WorldEvents.UpdateAimCircle()` so attack, range and the reticle follow the gear.

One edge case: `TakeOff` also visits the item being equipped, but the flag is set afterwards, so that is harmless. Another: equipping an item whose slot is `Inventory` would clear other `Inventory`-slot items, which are presumably never equipped anyway. Using the last item of a stack must remove it and raise the delete event, not a zero-count update.

Tests should pin down a few things. Equipping a second tool into the right hand unequips the first and changes attack. A two-handed item frees both hands. Using a food item raises food and health up to the cap and lowers the count by one. A box take with a nearly full bag leaves the remainder in the box. An emptied box disappears from `Buildings.boxes`.